The 03_Game scene that the tests build has no brave chain gauge parts. The gauge's balls, the charge that flies from over the player to a ball, and the root that UI effects fly under are all missing. So a run that kills a monster probably cannot show its chain.

Wanted: after the rat is struck down in the game-run test, the gauge should count one chain, with its charge flown to the first ball. The links also have to be able to name a component class that sits inside a namespace, because the gauge's class is RogueLib.BraveChainGuage.

The Scenes class builds each scene from rows of paths and component names. Its Link method then fills component fields from link rows. Each row gives an owner path, a "Class.field" member, and the paths the field should point to. Link splits the member on every dot and takes the first piece as the class, which it resolves with Type.GetType against the Game assembly. The second piece is the field. That works while the class has no namespace. But the gauge's array of balls is a field on RogueLib.BraveChainGuage. Split would hand back "RogueLib" as the class and "BraveChainGuage" as the field, so the lookup fails.

Rather than special-casing namespaced names or writing the gauge's wiring by hand, I will split the member at its last dot. Everything before it is the class, namespace included, and what follows is the field. Every existing member has a single dot, so for those the two pieces come out exactly as before. A member with no dot at all would now throw in Substring instead of failing on the missing second piece. It broke before too, so nothing that worked is lost.

For the parts themselves, the 03_Game branch gets nine balls under BraveChainGuage, Ball0 through Ball8, each with a UISprite. Nine is the most a chain can reach: three fangs of at most 3 brave each. PlayerDispManager gets a flyingBraveCharge with a UISprite and a TweenPosition, since the game copies it and tweens it to the ball. There is also a Camera/UIEffectRoot for the effects to fly under. The "!" prefix on some build paths follows the convention the other rows use, though what it means needs a look in Build. The links then fill BraveChainGuage.Balls with the nine balls, PlayerDispManager.flyingBraveCharge, and GameManager._UIEffectRoot. They go in after the game-part links and before the fang slots.

The game-run test should pin this down. After StrikeDownTheRat, it waits until BraveChainGuage.instance.Guage reaches 1 and asserts it, which proves the kill's chain was counted and its charge arrived. This exercises both the namespaced link and the new objects.